When the user cancels the component selector or the firmware dialog partway through a run, the tool returns early and leaves behind the working directory it created. Cancelling should leave nothing behind, so that a cancelled run doesn't leave stale folders on disk.

The run builds a working `root` directory and tracks whether it owns it with `deleteRoot`. Two places bail out on cancellation: the component selector branch, whose comment says nothing further is built, saved or zipped, and the check where `dlg.ShowDialog(FindForm())` returns anything other than `DialogResult.OK`. Both simply `return`, so a root the run created itself is orphaned. The normal path probably handles cleanup somewhere later, but these early exits skip it.

I'm adding the same guarded `root.Delete(true)` before each `return`, respecting `deleteRoot` so a directory the run doesn't own is never removed. I'm choosing this over restructuring into a try/finally because the early returns live inside nested blocks and I want a minimal change. The dialog check needs braces added to hold two statements. A test should cancel at each point and assert the directory is gone when `deleteRoot` is true and untouched when it is false.